In the Create factory for NicoLiveCommentConnectionInfo, the object initializer goes into a local variable named result. That variable is returned on the very next line and used nowhere else. Please tidy the factory so it returns the built object directly, and keep its behaviour the same.

Create reads NicoPlayerStatus fields such as Stream.DefaultCommunity, Ms.Addr, Stream.Id and User.IsPremium, plus the given NicoLiveHistory. It fills a new NicoLiveCommentConnectionInfo from them, stores it in the local result, and returns that local straight away. The local adds nothing: nothing is checked, changed or logged between building the object and returning it. This is purely a readability change, and I want the method to read as a single return of a single initializer.

I keep every assignment inside the initializer exactly as it is. I only swap the declaration for a return and drop the trailing return statement. Because the method is internal static and its signature does not change, its callers need no work. There are no edge cases to handle, since behaviour is identical. Any existing test that builds the info from a player status and history should still pass. Such a test would pin down that Host, Id, IsPremium and History are copied over correctly.